The stage type used by design sections has been replaced by a new stage-settings type, and its water settings are now reached under a different member name. The design-section tree code still reads the old water member when it builds the water node label and the water stage text, so it no longer builds. Update it to read the water mode and elevation through the new stage member, so the tree shows the same water labels as before.

In this module, the code that builds the design-section tree reads DS(i).Stages(i1).Water in two places. The first is the node-adding routine: it switches on Water.Mode to pick the label and icon offset, then appends " Elev.= " with Water.Z rounded to 2 decimals. The second is Get_WaterStageTreeText, which builds the same kind of string in b. The stages are now StageListHelpers.StageSettings rather than MOD_StageClass.Stage, and the water block there is called WaterData. Other modules are moving to the new names as well: WaterData.Mode in the helical settings, LeftSurface in place of SurfaceL, and GeneralInfo in place of HelicalSettings. So the fix here is only a rename of the member access. I could add a Water alias property on the new type instead, but that would keep two names alive while the rest of the codebase is already moving to WaterData.

I'm assuming WaterData exposes Mode and Z with the same meaning and units as before. If so, the Select Case branches, icon offsets and rounding all behave exactly as they do now. I still need to search the rest of the project for any remaining .Water. uses on stages, and for other old members such as SurfaceL and HelicalSettings. A check should confirm that each water mode still gives the same label text, icon index and elevation string in both the tree node and Get_WaterStageTreeText.